The news service asks for the latest SAR news with a hard-coded count of 10, and the blog services hard-code 5 in the same way. These page sizes should be defined centrally and named, so they are easy to find and change consistently.

RetrieveNewsList builds "/UltimasNoticias/{0}" with the literal 10, so the number of news items requested is a magic number inside the service. The blog retrieval methods do the same with 5 for both the centre blogs and the TAD endpoints. Anyone tuning how many items the app fetches has to hunt through service code. I'll move the count into a named value on Constants in ObvoTix.Core.Helpers, called SARNEWS_MAX, and import that namespace here. I'll use a constant rather than a method parameter because callers probably have no reason to choose the count per call, and a parameter would push the decision onto every caller.

The value has to stay 10 so the request URL is unchanged. A test should pin down that the requested path is still "/UltimasNoticias/10". The blog services get the same treatment with CENTERBLOGS_MAX, and their URLs should keep using 5.